On the schedule tab, each group box holds several yes/no radio-button pairs, but they all act as one group. Choosing an option in one pair clears the choice in every other pair in that box, so a schedule cannot be configured with independent settings. Each pair should act on its own, and each should start with its first option selected, as an empty saved field implies.

WinForms groups radio buttons by their parent container. Every pair in a schedule group sits directly in that group's group box, so the whole box forms one exclusive set. Checking, say, RadioButton13 unchecks RadioButton1, RadioButton4 and the rest. The fix is to give each pair a parent of its own. Doing that at runtime in the Load handler, before ladeGrund and classZeitplanArgs.loadWerte run, is less invasive than moving controls in the designer file. I would put each pair in a borderless Panel sized to the union of the two buttons' bounds, add the Panel to the pair's current parent, and shift each button's location by the panel's offset so nothing moves on screen.

The pairs are RadioButton13/12, 1/2, 4/3, anhOutput1_ueb_no/anhOutput1_ueb, 15/14, 8/7, 6/5, 10/11 and 16/9. The first in each pair is the one loadWerte probably picks for an empty field. Checking it up front gives a sane default, and loadWerte can still override it when it runs afterwards. Code that reads these buttons by name keeps working, because the field references do not change. A test should check that two pairs in one box can both be set without clearing each other, and that values saved for them survive a restart.